The surgical team (ekip) for a record is written by hand in several places, and the copies have drifted apart. The surgery save writes the full row, including maba, maloai and a surgery flag of 1. Other saves leave those columns out, and one exam save only inserts without first clearing the old team, so saving again can leave extra rows. Every save path should replace a record's team the same way, inside the caller's transaction, with the surgery flag set on purpose. The same applies to the copied pathology description lines (psmotabenhly).

In this adapter, both the surgery insert and the surgery update call a private InsertEkip inside their transaction. It deletes every ekip row for the id, then inserts one row per line of dtEkip, taking manv and loai from the row. It also writes mabn, makb, maba, maloai, thangkt and namkt, and puts a literal 1 in phauthuat. Other adapters have their own copies. One deletes and re-inserts by soluutru but writes only id, manv, loai, mabn, makb, thangkt and namkt. The PsKhamHA save inserts without deleting at all. The copies differ in small ways, and that is the problem: the rows a team gets depend on which screen saved it.

I will move the delete-then-insert into the ekip adapter as an internal static Replace. It takes the transaction, id, mabn, makb, maba, maloai, an int phauthuat, thangkt, namkt and the table. Here I call it with phauthuat 1, which keeps the current behaviour, and I drop InsertEkip. Keeping the helper private and copying it again would keep the drift going. An instance method would need an adapter object only to run two statements on someone else's transaction. The other callers pass null for maba and maloai and 0 for phauthuat. Before, those columns were simply left out, so they took whatever the column default is; that default still needs a look. The psmotabenhly copies get the same treatment through a static Replace on that adapter. That method builds its DELETE from that adapter's own Key and passes the values in the order mabn, makb, ngaykcb, macls. The callers passed macls before ngaykcb, so I have to confirm that Key's placeholders match this order.

Edge cases. An empty dtEkip now clears the team rather than doing nothing, which is the same as InsertEkip did before. For the PsKhamHA save, adding the delete is the point: re-saving must not stack duplicate members. Everything still runs on the caller's tran, so a failure rolls back together with the main row.

Tests should do three things. First, save a surgery twice with different teams and check that only the second team remains, with phauthuat 1 and maba and maloai filled. Second, save a non-surgery record and check phauthuat is 0 and maba and maloai are null. Third, check that an exception after the ekip write rolls back both the team and the main row.